The test suites each carry their own helper for entering a stage. StageTests has Enter, ResultTests has Play, which also seeds saved ranks, and every suite borrows StageTests.Until. These copies drift, and PauseTests even depends on ResultTests for setup. I want one shared way to enter a stage and to wait for a condition, so tests stop reaching into each other.

Right now StageTests.Enter sets the selected area and map in prefs, moves to the MAIN scene and waits a fixed time, 8 seconds by default and 1.2 in the first test. ResultTests.Play does the same thing but also saves per-map ranks, and instead of a fixed wait it polls until MainCraneManager.Instance exists and reports GetMoveFlg, with a 10-second limit. Until is a static on StageTests that takes the Game as an argument. I'll move both helpers onto Game. Stage takes area, stage, optional ranks and a toControl flag. It always waits 1.2 seconds, then polls for the crane's move flag for up to 8 seconds, unless the caller opts out. Until becomes an instance method.

The 1.2-second wait should probably cover the time before MainCraneManager.Instance is set, which is why I'm dropping Play's null check. A test needs to confirm that. The first StageTests case inspects the zoom-in state before control, so it passes toControl: false and then calls Until itself. After the move, every caller in the three suites switches to Game.Stage and g.Until. StageTests no longer needs the System import. Until still asserts done() once the loop finishes, so any timeout shows up as a test failure.